The configuration loading code builds its default settings with bare numbers: the three token providers get keys 1, 2 and 3, and the selected provider is set to 1. A reader has to compare the numbers with the provider names nearby to learn that 1 means the Athena token. The loader also keeps the loaded settings in a one-letter variable. The same kind of numbers appear in the other default-settings builder. I want these values named so that defaults are readable and hard to get wrong. Stored settings and the defaults the program produces must stay the same.

The loader reads a SignatureConfiguration from FILENAME through XmlHelper.GetObjectfromXML. When that gives null, it builds defaults: an Appearance, a Tsa, three Provider entries, a proxy block, SelectedProviderKey, Version, CheckCrl and CheckOcsp. It writes them back with XmlHelper.SetXMLForObject. After that, if the stored Version is lower than the entry assembly's major version, it calls Migrate. The provider entries use keys 1, 2 and 3, and SelectedProviderKey is 1. Nothing ties those numbers to the Athena, Safenet and Feitian entries except their position in the list. The variable holding all of this is named `o`, which makes the method harder to read than it should be.

My plan is to give the provider keys names, as ProvidersKeys.Athena_Token_USB, Safenet_Token_USB and Feitian_ePass2003_Token, and to use them both for each Provider.Key and for the default SelectedProviderKey. I will also rename `o` to `config`. A comment would say the same thing, but only a named value lets the compiler check that the selected key matches one of the providers. The other default-settings builder holds the same three providers and the same default selection, so it has to change in the same way. If it does not, the two places can drift apart. I will also replace the numeric WatermarkPosition values there with AppearanceTemplate.WatermarkPositioning members. The logger's 0, 1 and 2 levels become LogLevel members, and the raised header level of 3 becomes LogLevel.Error.

The main risk is what ends up in the XML file. The named values have to equal the numbers they replace: Athena 1, Safenet 2, Feitian 3. I also need to check the declared type of Provider.Key and SelectedProviderKey. If that type becomes an enum, XmlSerializer probably writes the member name instead of the number. Files saved earlier with 1, 2 or 3 would then fail to read, or read as null, and the loader would quietly replace a user's settings with fresh defaults. If the keys stay integers backed by named constants, the file format does not change. Migrate and any place that compares SelectedProviderKey with a Provider.Key also need a look, so both sides of those comparisons use the same type.

The rename of `o` changes no behaviour. The null check, the write of fresh defaults, and the version comparison that guards Migrate must stay exactly as they are. Fresh defaults still record the current major version, so they never reach Migrate.

A test should load with no file present and check three things: the providers carry keys 1, 2 and 3 in order, SelectedProviderKey points at the Athena entry, and the file that gets written still contains numeric keys. A second test should load a file saved by the current format with SelectedProviderKey 2 and confirm it comes back as the Safenet key, not as defaults.